Several methods in the UI and game logic use throwaway names such as `list` for local collections, and in one place `itError` holds what is really an item id. In the video clip setup, `list` holds the video's clips, which makes the effect-stripping and ordering logic harder to read. The wanted result is descriptive local names, with behaviour exactly unchanged.

In the clips panel setup, the method takes `VideoData.Video.videoClips` into a local called `list`. It then walks it by index. For any clip whose `effect` is not `VideoEffect.None`, it records the clip and its effect as a tuple in `forcedEffects`, calls `_effectsPanel.RemoveAllEffects` on it, and resets its effect to `None`. Next it finds the enter and exit clips and adds the enter clip first, then every clip that is neither enter nor exit. The name `list` says nothing about what the collection is, and the same vague name shows up in several other methods, so I'm giving each one a meaningful name. Here the local becomes `videoClips`, matching the field it aliases.

This is purely a rename within method scope. I considered reading `VideoData.Video.videoClips` directly at each use. I'm keeping the local alias because it is a reference to the same list, so mutating `effect` on its elements behaves exactly as before, and the loop bodies stay short. I need to make sure every use is renamed: the loop bound, the indexer uses, both `Find` calls and the `foreach`. I also need to check that no other local in the method is already called `videoClips`. No new test is needed. Existing behaviour should be unchanged, including which clips get stripped of effects and the order in which clips are added.